The ProductItem manager's audit insert and delete calls pass the bare number 22 as the table code. Nothing says which table that is, and it can drift out of step. It should name the ProductItem table the same way the other managers are being moved to.

Right now AuditInsert and AuditDelete for ProductItem hand AuditManager a hard-coded 22 as the table identifier. The same habit runs through the other Bll managers: 7 for AccountGroup, 11 for ChartOfAccount, 31 for PaymentVoucher, and so on. Some of them carry comments telling the reader to keep the insert and delete numbers equal. That warning is a sign the literal is fragile. A typo would quietly file audit rows under the wrong table.

I'm swapping the literal for a cast of the matching Tables enum member, qaQt_ProductItem. This keeps the int signature of AuditManager.AuditInsert and AuditDelete as it is, so no caller or audit code has to change. The one thing I must confirm is that qaQt_ProductItem really has the value 22. Otherwise existing audit history would stop matching. A test should check that each enum member equals the number it replaces, and that insert and delete log the same table code.